The Clone and FillData(string) methods in the ParaEditors data classes build a new object or Hashtable and then overwrite it right away. That wastes an allocation and misleads readers. I want each of these methods to assign the real value directly, with no change in behaviour.

In LinkDecoItem.Clone and LinkDecoData.Clone, the code first constructs a fresh instance. It then replaces it with the result of MemberwiseClone. FillData(string File) does the same with a new Hashtable that Utils.ReadFile's result overwrites. The first object is never used. Its only effects are an extra allocation and a call to the parameterless constructor, which probably has no side effects that matter, though I should check that. The fix is to declare each variable and initialise it straight from MemberwiseClone or ReadFile.

The same pattern shows up in the other ParaEditors data classes: TemplateData, ModalData, TableData, ButtonSetData and others. I'll fix them all together for consistency. Comments that describe the discarded instance become wrong and should go or be reworded. LinkDecoData's deep copies of EmailLink, InternLink and ExternLink stay exactly as they are. A test should confirm that Clone still returns a distinct object with equal fields and independent nested link items, and that FillData(File) gives the same result as before.